Every stage menu's plans link opens the same plans window. That window doesn't know which stage it belongs to. So plans opened from the draft-project, basic-project, execution-project or building-book menus don't use their own table, form id or document. Each stage's link should open plans for that stage, and tests should check it.

Today the "planos" and "le_planos" cases in frmPrincipal always hand abrir_capitulo a bare Planos.Form_planos. No stage is set on it, so it can't tell whether it was opened from estudio previo, anteproyecto, proyecto básico, proyecto de ejecución or the libro del edificio. Every link ends up on the same data. I could create a separate form class for each stage, but that would repeat one window five times. Instead I'll keep one Form_planos and set its capitulo (the table name) and Id_Form from whichever menu m_frmmenu_actual currently holds. The ids are 84, 85, 86 and 124. Estudio previo is the default and gets no id. The form itself probably still needs checking to confirm it reads capitulo and Id_Form before it loads.

In the test, I'll first assert that the existing estudio-previo path yields capitulo "estudio_previo". Then I'll open the anteproyecto menu, click LinkLabel10, and pin capitulo "anteproyecto" and Id_Form 84. The other stages could get similar checks.